Two bugs in the tracing code corrupt the output. Each record header ends with the literal characters backslash-r-backslash-n instead of a real line break, so entries run together. On Windows, a valid time zone result of "unknown" (0) is wrongly treated as an error, so the bias falls back to "+000" and an error is traced. Records should end with a real CRLF, and only an actual API failure should count as an error.

The header format string ends with "\\r\\n". In a regular C# string that escapes the backslash, so it emits the four characters \r\n instead of a carriage return and line feed. That part is a plain typo: the terminator should be "\r\n". Nothing else about the header's attribute placeholders needs to change. A test should format one record and check that the header ends with the actual characters 13 and 10, not the backslash sequence.

The type initializer checks GetTimeZoneInformation against 0. Per the Win32 contract, 0 is TIME_ZONE_ID_UNKNOWN, which is a successful result (for example, no daylight-saving rules). The failure value is TIME_ZONE_ID_INVALID, 0xFFFFFFFF. So today a zone with no DST is treated as an error: it traces a Win32Exception and the bias drops to "+000". I'll compare against 0xFFFFFFFF and keep the existing fallback for real failures. The inline comment and the doc comment on the extern declaration describe the comparison value, so both need updating. The declaration returns uint, so comparing with 0xFFFFFFFF works without a cast.